When a staff member is edited and a prefecture is picked with the prefecture picker, the chosen prefecture is not reliably saved to the staff record under Mono. Only the city picker's result is checked to reach the database today. Picking a prefecture and then a city should save both the city code and the prefecture name, so that edits made through the pickers are not silently lost.

In frmAddStaff, after the prefecture picker closes, its result goes into the text boxes: the prefecture name into txtCityName and the code into txtRegistNumber1. The save later writes these as RegistPref and RegistNumber1. Under Mono, EndEdit does not take a text box's text into the bound record. That means a value set in code never reaches the edited row unless the binding is pushed. The existing test already checks that the city picker saves CityCD as 13101. The prefecture path probably needs the same treatment. Calling WriteValue on the Text binding of both boxes right after setting them is the narrowest fix. The null-conditional covers a box that has no binding. Waiting for focus changes does not work, because the user never types into these boxes.

I extend the existing test and rename it PickersFillTheStaffMemberSavedOnEdit. In the edit flow it clicks btnPref and chooses cmdPref13 in frmMapPrefSelect before the city pick. It then asserts CityCD and RegistPref together, as 13101 and 東京都. This makes sure that picking the city afterwards does not drop the prefecture that was written first.